When a hex file holds a record whose address falls outside the allowed memory window, the "Address 0x… is out of range.." error shows the wrong number. It prints the length of the file data buffer, not the rejected record address. Users need the real offending address to find and fix the bad record in their file.

In each of the three decode paths, the code parses the record's address field from `chars` into `startingAddress` with Convert.ToInt32(chars, 16). It then checks that address against `memStartaddr` and `memEndAddr`. On failure the message is built from `_fileHexData.Length.ToString("X")`, which has nothing to do with the record being rejected. A comment in the first path even admits this. The fix is to report the address the check actually failed on. The simplest choice is `chars` itself: it already holds the hex digits just parsed, so it goes straight after "0x" with no reformatting. It also shows exactly what the file contains, leading zeros included. Reformatting `startingAddress` would work too, but it adds nothing, and padding could drift from the file text. I drop the misleading comment as well.

All three branches need the same edit so their messages stay consistent. The tests change alongside for the extended-address base, which now replaces the base rather than adding to it. A test for this message is awkward because MessageBox.Show is called directly. So the tests probably keep to the false return value for out-of-range records.